On Mono, deleting a line from the preparation order grid doesn't really delete it. The row disappears from DGVINVOICE, but it stays in the TbD table the grid is bound to. The same goes for the offer and bundle lines that are removed along with it. Totals and other dependent data are rebuilt from what remains, and the saved order can then disagree with what the user sees. Deleting a line, and the offer or bundle lines tied to it, should remove them from the underlying data too, so the order stays consistent after the delete.

Today the Delete column handler asks for confirmation and reads ItemID, UnitID and BatchNo from CurrentRow first, because CurrentRow shifts once the row goes. It then calls DGVINVOICE.Rows.RemoveAt(DeleteROW) and passes those values to DeleteMulteRows. DeleteMulteRows walks the grid backward, skips the new row, and calls RemoveAt on every line whose OfferItem or ProductItem equals the item and whose ItemSpID equals the batch. DGVINVOICE is bound to TbD. Under Mono, RemoveAt on a bound grid drops only the grid's row and leaves the DataRow in TbD. Everything rebuilt afterwards, and probably the save path, still sees the deleted lines.

The fix is to delete through the data source. I take DataBoundItem from the grid row, cast it to DataRowView and call Delete on it, both for the clicked row and inside the DeleteMulteRows loop. That removes the line from TbD, and the grid follows through its binding. I prefer this to looking rows up in TbD by key, because the grid row already identifies the line, and DataBoundItem gives the exact row without a separate match. The backward loop still matters, because a deletion through the binding removes the grid row and shifts the later indexes. Reading the item, unit and batch before the delete stays necessary. I'll reword the comments that mention RemoveAt to say "the deletion".

The same pattern exists in the return job order, the local POS invoice, the cashier display and the sales return forms, so they all get the same change. One edge case is a row whose DataBoundItem isn't a DataRowView, such as the new row. DeleteMulteRows already skips IsNewRow, but the click handler may need a look. A test should delete an item that has offer and bundle lines and check that TbD no longer holds any of them, that unrelated lines stay, and that the totals match the remaining rows.